The table-import schemas for FENVETOR use the word "Briridor" for spreadsheet rows: in the destination row type, the loop counters, the header's row index, the product-line field and the helper names. It is not a word we use and it is unclear what it means. Our comments and other names already say "Linha" ("Linhas de base", lstLinhas_Retorno). Please rename every "Briridor" to "Linha" across all schemas and the shared destination type so the code reads consistently. Import behaviour, output values and the constants' text must stay exactly the same.

Today this schema reads the sheet in a few steps. It finds the header by scanning for the first "Medidas" cell. It records that header row in clsCabecalho.Briridor and then loops iBriridor from the row below it down to BottomRowIndex. Base rows with a numeric price become one record each, built by Montar_Briridor_Base. Size rows become one record per finish that has a numeric price. Every record is a clsBriridor_Destino filled by Montar_Briridor, which sets Briridor_Produto from cntBriridor_Produto ("FENVETOR"). The code works; the problem is the vocabulary.

"Briridor" is used where the meaning is plainly "row": row indices passed to Cells[row, col], the header row, the per-row output record, and the product line. Its meaning is unclear, and it sits next to Portuguese comments that already say "Linhas de base" and a Montar_Briridor_Base comment about "o primeiro preço da briridor". Anyone reading these schemas has to translate in their head. "Linha" covers both senses we actually mean: a sheet row and the product line.

I am doing this as a plain, mechanical rename across the board rather than adding a using alias or a wrapper type. An alias would leave the odd name in the shared destination class and in its Briridor_Produto property, and every other schema would still show it. The sibling schemas in this folder carry the same pattern: cntBriridor_Produto, iBriridor loops, objCabecalho.Briridor, Montar_Briridor_Base. They all return List<clsBriridor_Destino> from Processar, so they have to move together. Otherwise the build breaks on the shared type and the interface signature.

Nothing about values changes. cntLinha_Produto still holds "FENVETOR", and Unidade stays "UN". Base rows still get only cntAltura_Padrao with width and depth unset, and cntTipo_Produto_Base. Loop bounds, the "BASE " prefix check and the Tem_Preco skip are untouched. I have to be careful that the rename touches only identifiers and the one comment, never string literals such as the description prefixes or the "Medidas" header text. Existing local names that already say Linhas (listLinhas, lstLinhas_Retorno) must not collide with the new objLinha and iLinha names. In this file the list is listRetorno, so there is no clash. In the siblings I should check each scope.

Beyond the schemas, the destination class itself must be renamed, along with its Briridor_Produto property. The same goes for the schema interface's Processar return type and every caller that consumes the list. I still need to look at whether anything maps output columns by property name. Examples would be reflection-based export, serialization or a grid binding to "Briridor_Produto". If so, renaming the property could silently change a column header or break a binding, and that mapping would need updating or an explicit name kept.

For testing, the key point is that output is identical. I would run a representative oval table sheet through Processar before and after and compare every record field by field. That includes a base row, a size row with one blank finish cell, and a titles row without prices. Product name, Referencia_Fornecedor, Tipo_Produto, Descricao_Acabamento, the dimensions, Custo, Unidade and the product-line value "FENVETOR" should all match. I should also confirm that a full-solution build finds no remaining "Briridor" identifier.